The hero-scan throttle interval for enemies is a bare 0.125f copied separately into the idle, patrol and pursue states. Tuning it means editing each state and risks them drifting apart. The interval should be defined once and shared by all three states, with behaviour left unchanged.

In EnemyStatePursue, the attack check runs when the enemy is aggressive, its attack cooldown from GetAttackRate has passed, and more than 0.125 seconds have gone by since previousHeroScanTime. It then stamps the scan time and calls TryAttack. EnemyStateIdle and EnemyStatePatrol have the same check with the same hard-coded 0.125f, plus their 3-second grace period after spawning. The throttle value is duplicated, not shared, so changing it in one state alone would quietly make the states scan at different rates.

I'll reference one named value, Enemy.HERO_SCAN_FREQUENCY, in all three states. A constant on Enemy makes sense because previousHeroScanTime already lives there. It should hold 0.125f so behaviour stays the same. Everything else in the condition stays as it is, including the strict greater-than and the spawn grace period that only idle and patrol have. The idle comment still says 0.125 seconds, so it probably needs to point at the constant instead. A test should check that TryAttack is throttled at the same interval in every state.